When a report's bound XML has a dataset segment with no rows, the report runtime fails instead of rendering. In practice a fetch often returns an empty segment next to populated ones, so a whole report should not break because of one empty dataset. That segment should come out as an empty dataset, and the other datasets should render to the response as before. The runtime test should cover a report that has an empty dataset placed between two populated ones.

FormDatatable in the report utility builds each DataTable's columns from the attributes of the first I2 node, reading xmlNodeListAttr[0] with no check. When a segment such as an empty emptyseg element has no I2 children, xmlNodeListAttr[0] is null and reading its Attributes throws before any rows are read, so the whole EzReportsRuntime call fails. The fix I'm choosing is to skip column creation when the node list is empty. The row loop already does nothing on an empty list, so the result is a DataTable with no columns and no rows, still registered under its dataset name. I could invent placeholder columns or drop the dataset altogether, but the RDLC declares the dataset, so it should still be bound and simply be empty.

The test in ReportAndTaskTests should pin this down. I add emptyseg to the RDLC's DataSets, placed between wuseg and acseg, and an empty emptyseg element in the data XML. The expected output then shows a bare "[emptyseg]" header with no rows, between the wuseg rows and the acseg section, and the slice checked grows from 6 to 7 lines. This also confirms that the datasets keep their order and that the empty one adds no stray lines. I'm also reading PageHeight from the RDLC alongside PageWidth while I'm in that code.